Each queued MeltaZa discount use must go out exactly once. The till (181 FindDiscount) and DiscountHelper each create the discount module, and two senders working the same queue folder used to send every queued use twice. The fix should live in the messager itself, not in how modules are created.

Right now MeltaZaDiscount avoids duplicate sends by keeping one static MeltaZaMessager, created under SharedLock and handed to every instance. That works only while MeltaZaDiscount is the sole place that builds a messager. The real conflict is two senders walking `_meltaZaLocalDirectory` at once, both through the "*.bcf" loop and the "*.cfr" loop. So I would rather serialise those two folder walks inside MeltaZaMessager with one static QueueLock, shared by all instances. Then any number of messagers, however they are created, take turns over the folder, and MeltaZaDiscount can go back to creating its own messager.

The lock only works within one process, and it wraps each foreach inside its existing try. A second sender calls Directory.GetFiles again only after the first has finished. So it should not see a file that has already been handled, probably because a successful send removes or renames the file. I still need to check that, and also how failed sends are left. A test should put one queued .bcf file, and separately one .cfr file, in front of two messagers at once and confirm each is sent exactly once.